When two types refer to each other through containers (A holds a list of B, and B holds a list of A), the reference-scanning plan built for one of them can wrongly leave out that container field. Those references then go unvisited. The plan for a type should include every container whose element type might hold references, mutual cycles included.

PlanFor registers a type in planByType as NoPlan before walking its fields, so recursion through a cycle ends. For container fields it keeps a field only when PlanFor(elementType) has a nonzero length. A container of exactly the type being built is set aside and decided at the end. That handles direct self-reference but not indirect cycles. While A is being built, B is asked for its plan. B reaches its container of A and gets back the NoPlan placeholder. It reads that as "A holds nothing" and drops the field. B's incomplete result is then cached, so B stays wrong even after A turns out to have fields. Because the placeholder and a real empty plan are the same NoPlan array, the length check cannot tell them apart.

My fix is to track the types whose plans are in progress in a building set, and to treat any element type still in that set as possibly holding references, keeping the field. I add the type to the set next to the placeholder and remove it when the final result is stored. This can keep a container that later proves useless, but it never drops a real one. I leave the self-type handling as it is, since its later decision is more exact. If PlanFor can throw partway, the entry would stay in the set, which is probably acceptable but worth checking. A test should use A↔B mutual containers and assert that each plan contains the other's container field, whichever type is planned first.